In the payment client, the refund, order query and close-order calls each post JSON to the payment gateway and read the reply, but they never release the HTTP response afterward. Under steady traffic this can leave connections tied up until the garbage collector gets to them, and later requests may stall or time out waiting for a free connection. These three calls should release their responses as soon as they have finished with them, whatever the status code, so that repeated payment operations keep working reliably under load.

The three methods that post to the RefundOrder, Query and Close endpoints look the same. Each gets an HttpWebResponse from HttpWebResponseUtility.CreatePostHttpResponseByJson and checks whether resp.StatusCode is HttpStatusCode.OK. On success it wraps resp.GetResponseStream() in a new StreamReader and calls ReadToEnd. Nothing in these methods disposes or closes the response, and the StreamReader is never disposed either. The connection therefore stays held until finalization. With the framework's limit on concurrent connections per host, that is probably what leads to hangs and timeouts when payments come in repeatedly.

The smallest fix is to dispose the response in every path. I will put a using (resp) statement directly before the existing if, so that the whole if/else becomes the body of the using. This leaves the indentation and logic of the existing blocks unchanged. It also covers the non-OK branch and any exception thrown while reading or deserializing, and disposing the response closes its stream too. Declaring the response inside the using header would read more cleanly, but a bare using (resp) keeps the current variable declaration exactly as it is. Wrapping the StreamReader as well would be extra tidiness; it is not required, because closing the response releases the underlying connection.

There are edge cases. If CreatePostHttpResponseByJson can return null, using tolerates a null resource, but the StatusCode check would still throw as it does today, so behavior there is unchanged. If the helper throws a WebException for non-2xx statuses, no response object ever reaches this code, which still needs a look. Any early returns inside the if must still leave through the using, which disposes correctly.

Other methods in this class that call the same helper probably have the same leak and should get the same treatment. A test should confirm that each of the three calls disposes its response on both OK and non-OK replies, and that many sequential calls against a stub server do not exhaust the connection limit.